The virtual device service code is full of explicit downcasts such as `((HardDisk)disk).CapacityKB` and `((VirtualDevice)hardDisk).ParentId` just to reach ordinary hard disk members. These casts clutter the code and could throw at runtime. The members should be read directly, with behaviour unchanged.

When reporting a missing disk in the filter-and-report path, the code casts `disk` to `HardDisk` only to read `CapacityKB` for the error message. The same pattern appears elsewhere in the service. Filename matching, ParentId lookups, `GetClient()` and `Parent.Uid` before `RefreshVirtualHardDisk` are all reached through casts to `HardDisk`, `VirtualDevice` or `VIObjectCoreInterop`. The casts exist because the declared type of these variables does not expose those members. The fix is to make the interface used here carry `CapacityKB`, `Filename`, `ParentId`, `Parent` and `GetClient` so callers can drop the casts. Adding helper accessors would only move the casts somewhere else.

That interface change is in other files, so I still need to check that every implementer provides these members with the same meaning as the concrete classes. A non-HardDisk implementer would otherwise break or change behaviour. The formatted error text must stay the same, with Uid and capacity in the same positions. A test should build a missing disk and assert that the message contains its capacity.